The parameter collection's Remove, Contains and indexer take an argument called strValue, but what they actually expect is a parameter's name, since entries are stored by name. The label misleads callers and shows up in IntelliSense. Rename it so the signatures say what they need.

The collection keeps its parameters in m_htEntries, keyed by prmNew.Name when one is added. Remove, Contains and the string indexer all look up m_htEntries with their argument, so that argument is always a parameter name. Yet each one calls it strValue. A reader could easily take that to mean the parameter's value, which is wrong. The fix is simply to rename the parameter to strName in all three places and in every use inside them. Nothing else in the bodies changes, so behaviour stays the same.

Since these are C# members, parameter names count only if some caller passes the argument by name, such as strValue: something. That is probably rare, but I should search for it before assuming nothing else needs updating. Renaming the indexer's parameter affects only callers that pass its argument by name. A test only needs to confirm that add, lookup, contains and remove by name still behave as before.